Every place that looks up localised text by the current language has to cast LanguageManager.language to int before indexing, and this repeats across menus, loading screens, credits, intro and outro. We want the current language to be usable directly as an index, so lookups read cleanly and stay uniform.

Right now MenuSelector indexes its translations array with (int)LanguageManager.language in two places, once in each of two branches that set selectorArea.text. LoadingScreen, CreditsController, IntroManager, OutroController, Marker and SinglePlayerProgress do the same cast. The cast exists because language is probably an enum, so each caller has to convert it by hand. Putting a cast at every site is noisy, and one missed site would not compile. I plan to change what LanguageManager.language returns so it can be used as an array index directly, for example an int-valued property. That leaves one conversion point, in LanguageManager, instead of a cast at each use.

The index value has to stay exactly what the cast produced, so every translation array keeps lining up with the language order. Anything that compares language against enum members, or assigns to it, probably still needs a look in files I'm not touching here. Other casts, such as on location in Marker, stay as they are. A test should set each language and check that the translated option text matches what the cast-based lookup gave.